The preferences screen and compose window only work with the concrete settings, template and address-history stores. Any other implementation of those interfaces, such as a test fake, quietly loses settings, the template manager or address recording. These view models should rely on the interfaces alone.

PreferencesViewModel takes an IAppSettingsStore but immediately casts it to AppSettingsStore with `as`, so any other implementation turns into null. It builds a TemplateManagerViewModel only when the ITemplateStore is actually a TemplateStore, and otherwise leaves TemplateManager null. ComposeViewModel does the same thing with address history: it records sent addresses only if AddressHistory is the concrete Services.AddressHistory. The cause is that the interfaces lack the members these view models call. IAppSettingsStore is empty, and ITemplateStore and IAddressHistory have no save or record methods.

I'll add Load and Update to IAppSettingsStore, SaveAllAsync to ITemplateStore and RecordAsync to IAddressHistory. Then I'll store the interface types directly and have TemplateManagerViewModel take an ITemplateStore. Adding more casts would leave fakes broken, so that isn't an option. TemplateManager stays null only when no store is passed, and the compose path still checks for null. The concrete classes probably already have matching signatures, but that needs a check. A test should pass fake stores and confirm that TemplateManager is created, settings calls reach the fake, and sending records the To, Cc and Bcc addresses.